The shared state that the sheet-based forms read (local settings, master lookup results, sheet settings, row limits and header state) uses terse abbreviated member names such as nPrc, bEnt, qSel, bCelEdt, nBdrSty, nXpdS and qXpdHedA. They are hard to read and easy to misuse. Those members are getting descriptive names across the project, and the extended input form must follow so it still builds. Its behaviour must not change: loading and saving rows, column widths, header captions, formatting, and master register, lookup and edit all work as before.

Right now ExtendedInputForm reaches into several shared objects by their abbreviated member names. On load and on closing it passes DataLoader.LocalSettings.qClpXpdCW to aXta_ColFil. In the KeyDown master handling it sets DataLoader.MasterData.nPrc to 2 for register, 1 for lookup and 3 for edit, then reads bEnt and qSel after aZzc_Mas returns. In aXpd_Prp it sets bCelEdt and nBdrSty on SheetHelper.CurrentSettings, sizes the sheet from SheetHelpers.o1Max.nXpdS, and formats columns from HeaderState.bXpdIme, bXpdCma and nXpdKta. The captions come from qXpdHedA. aXpd_SetCon and aXpd_SetDat use nXpdS as the last row for all four columns.

Those members are being renamed where they are declared. ConditionSearchForm2, ListEditForm and ConditionListForm already use the new names: MasterPrice, MasterEntry, MasterSelection, CellEditEnabled, BorderStyleIndex, and ImeEnabled in place of bImeA. Once the declarations change, every old reference in this form stops compiling. So this form has to move to the matching names. Under the same scheme the others become ClipboardXpdWidth, MaxExports, ExportImeEnabled, ExportCommaEnabled, ExportKeta and ExportHeaderNames.

I am not adding compatibility aliases that keep the old names alive as shims. That would leave two spellings for the same state and defeat the point of the rename. Since the sibling forms use the new names directly, I do the same. I only touch the members that are being renamed. nOprMod, bResizeCol, nScrBar, nRowS, bNumZero and AppData.b1Chg keep their current names, and I leave them alone rather than guess at names nobody has chosen. I also do not rename the form's own methods, like aXpd_Prp or aXpd_SetDat. Some comments still refer to nXpdS, nPrc and bEnt, and they probably need a follow-up pass so they match the code. One oddity is MasterPrice: judging by how it is used, the value picks a mode (lookup, register or edit), not a price. I use the name the declaration provides so this form matches its siblings, but the name is unclear and worth raising.

The rename must keep everything that depends on ordering. MasterPrice still has to be set before aZzc_Mas is called. Column 1 is written, and b1Chg set, only when MasterEntry is true after a lookup, so a cancelled pick leaves the cell alone. MaxExports has to be the same value in the sheet setup, the four loading calls and the four saving calls, or rows would be cut off or padded. The read modes stay paired: columns 1 to 3 use mode 1 and column 4 uses mode 2. ExportHeaderNames is still indexed 1 to 4 while ColumnHeaders is indexed from 0. VB name resolution is case-insensitive, so I also check that no late-bound or string-based access uses the old names, which the compiler would not catch.

Beyond this form, the same renames have to be applied in the declaring modules and in any other caller of these members. A project-wide build is the main check that nothing was missed.

A test should confirm the form behaves the same. Opening it loads the four About window text fields into the sheet, up to the row limit. Closing it, including from the title bar, writes those fields back and applies the clipboard column width. The header captions and the IME, comma and digit formatting still come from header state. For the master keys, a confirmed lookup fills column 1 and marks the data changed, and a cancelled one changes nothing.